After an endless game ends and the player hits continue on the results tips, then starts a new endless run, the new game does not begin from the first wave with the clock at zero. Each new endless run should start fresh at wave 1 and 00 : 00.

The existing test already drives an endless game to its end. It clicks btn_continue on AloneFinalTips and checks that ChoosePanel comes back with no player_ or enemy_ objects left. It never starts a second game, so leftover state from the first run goes unnoticed. In WaveController.ClearData, StopAllCoroutines and ConfigManager.InitCount are called, but wavenum is never reset. The next game therefore probably carries on from the old wave count. Setting wavenum back to 0 in ClearData is the smallest fix. It lives where the rest of the per-game reset already happens, so I don't need a separate reset path in the start flow.

I'll extend the same test instead of writing a new one. After returning to the choose panel it picks again, clicks btn_start, waits 0.5, and shows MainPanel(Clone). It then asserts text_wave reads "第 1 波" and text_time reads "00 : 00". The clock check matters too. I should still look at whatever drives the timer to confirm it restarts from zero on a new game and doesn't only look that way because of the short wait.